Buying an item whose discounted unit price works out to zero (a free item, or a discount that rounds the price down to nothing) breaks the purchase check in the jacket-pot mall window. Such items should count as affordable, and the purchase should go ahead instead of failing.

The affordability check in JacketPotMallWnd divides resourceNum by storeRef.costNum * storeRef.discountRate * curMallRef.discountLimit / 10000. The HeroMallWnd comment says this is integer division, so it probably is here as well. When costNum is zero, or the product is below 10000, the divisor becomes 0 and the division throws before the buyNum > maxNum test is reached. I compute the discounted price once into a local, disPrice. The "cannot afford one" branch is then taken only when disPrice > 0 and the floor of resourceNum / disPrice is 0. A zero price counts as affordable, and buyNum > maxNum is still checked on its own.

I keep the product order and the single division by 10000 the same as the existing expression, so prices that are not zero compute exactly as before. A catch block or a minimum price of 1 would hide or change real prices, so I use neither. NpcMallWnd, HeroMallWnd and GuildMallWnd repeat the same expression and get the same guard. Tests should cover a zero-cost item going through, a cost that rounds down to zero, a price above the player's funds still being rejected, and buyNum above maxNum still being rejected when the price is zero.